The names and descriptions this module writes into test results and debug logs do not reliably use the enum member names as they are declared in source. That affects sub-result names such as the "_GetSourceCap_UUT_Type-(…)" and "_GetSinkCap_…" entries, and "Test is not applicable to … DUT's" messages. Reports and logs then show labels that can differ from the name the code itself relies on. Every place that puts a controller configuration, DUT type or test-case enum into a report or log should print the declared member name, so reports match across the module and stay easy to trace back to the code.

In this file, the capability-check blocks build two `PDTestResult` names by joining `testInfo.DisplayName`, a fixed suffix, and `opType2.ToString()`. The not-applicable path builds its description from `DUTType.ToString()`. `opType2` is a `ControllerConfigEnum`, and in the second block it is set to `Tester_Provider` just before it is used. `DUTType` is a `USBPDDeviceType`.

The module already has a `DeclaredName()` helper for enums. The QC factory uses it to find a test class by matching `t.Name` against `testObj.TestCaseEnum.DeclaredName()`, because that match needs the name exactly as declared. Next to it, `ToString()` is still used for logging and result names. My guess is that `ToString()` cannot be trusted to give the declared identifier here. For example, if two members share an underlying value, which name comes back is unclear. I have not checked this for these enums. Either way, one module producing labels two different ways is what I want to remove.

The fix is to call `DeclaredName()` wherever one of these enums is turned into report or log text. Another way would be to hard-code the strings per branch, or to add `[Description]` attributes. Hard-coded strings would drift from the enum. Attributes would add a second naming scheme that the type lookup does not use. Reusing `DeclaredName()` keeps one source of truth.

The fixed text around each name stays as it is, including the inconsistent "UUT_Type" versus "UUT-Type" separators, so existing report parsers see only the enum part change. Outside this file, the same swap belongs in the other test classes' not-applicable descriptions, in the `TestCaseEnum` + "_1" sub-result names, and in the QC factory's `DebugLogging` and enum-mismatch messages. Any other `ToString()` on these enums across the module still needs a look.

A test should check three things. For a HostSink DUT, the sub-result names contain the declared `ControllerConfigEnum` member name. The skipped or not-applicable description contains the declared `USBPDDeviceType` name. The `TestCaseEnum`-based names match the type names that the factory lookup resolves.